The local PKI agent client reaches the shared string-reading helper through a separate pass-through wrapper, `TextValueForPackage`. The wrapper does nothing except forward to the private `TextValue` helper. That leaves two names for one behaviour, and a reader has to check that they really match. The wanted outcome: the PKI agent client's response validation and field reading use the same single helper the main client uses, and the wrapper goes away. Behaviour stays exactly as it is: only JSON string values count as text, and non-string fields still fail validation.

Right now `MilenexClient` keeps `TextValue` private and exposes `TextValueForPackage` as an internal wrapper whose body is just `TextValue(node)`. `TextValue` returns the string only when the node is a `JsonValue` holding a string, and null otherwise. `LocalPkiAgentClient` calls the wrapper in four places. The first is source discovery, where it checks that `source_id` is non-empty and `kind` is one of "standard", "fixed" or "removable". The second is candidate scanning, where it checks that `candidate_id` is non-empty and `candidate_type` is "npki_pair" or "pkcs12". The third is the base64 field picker, which takes the first non-blank of several names. The fourth is reading `randomEnc` from the random-value response.

The wrapper exists only to give another class access to a private method. It adds nothing. It forces a reader to confirm that both names behave the same, and it invites someone to change one later without the other. The cleaner fix is to make `TextValue` itself internal and delete the wrapper. I could instead copy the logic into `LocalPkiAgentClient`, but then the two validators could drift apart. I could also keep the wrapper and mark it obsolete, but that keeps the duplicate name for no caller. Widening from private to internal keeps the helper inside the assembly, so nothing outside it sees anything new.

Behaviour must not move. All four call sites switch to `MilenexClient.TextValue`. In the base64 picker it is used as a method group in `Select`, and that still works because the signature is the same: it takes a `JsonNode?` and returns a `string?`. The null-for-non-string rule still drives the checks. A numeric `source_id` still makes the whole sources list throw `PKI_AGENT_INVALID_RESPONSE`. A non-string `randomEnc` still yields an empty string. Any other callers of `TextValueForPackage` in the project need a search and the same rename, or the build will break. I expect the build to flag every one of them.

For tests, I want to pin that a source or candidate whose id or kind is a number, boolean or object causes `PKI_AGENT_INVALID_RESPONSE` for the whole list. The same should hold for an out-of-set kind or type. The base64 picker should skip a blank first name in favour of a later one. `randomEnc` should be returned trimmed only when `success` is the boolean true. All of these should pass unchanged before and after.